The C++ runtime support types (module load exceptions, the uninitializer stack, the Progress enum and LanguageSupport) sit in a namespace called `b`. That name says nothing about what they are. They should live under a meaningful namespace so readers and tests can tell what they are reaching into.

Today ModuleUninitializer, ModuleLoadException, ModuleLoadExceptionHandlerException, Progress and LanguageSupport are declared in namespace `b`. Module1, NuevoGate and the test all refer to them as `b.Something`. The comment on Progress already labels it `<CrtImplementationDetails>::Progress`, so that is the obvious name for the namespace. I'm renaming the namespace and not introducing per-type aliases, because an alias would leave `b` as the real declared name and hide the problem instead of fixing it.

Every reference has to move together or the build breaks. That covers the Progress fields and the Reset* methods in Module1, InitializeLanguageSupportCore, InitializeDefaultAppDomain, the throw helpers, RegisterModuleUninitializer, and the NuevoGate static constructor. I still need to grep for any other `b.` usages. In the test, the extern-aliased `using b = nuevo::b` becomes `nuevo::CrtImplementationDetails`. The reflection lookup of the non-public SingletonDomainUnload method then keys off the renamed type. The test itself doesn't change in substance: handlers registered through Module1.RegisterModuleUninitializer still run in reverse order, "second" before "first".